The scene-building code in the `Scenes` class wires the death menu and level manager by walking back through the hierarchy. It reaches the levels canvas through the scroll rect's parent transform. It reaches the death menu's background image through the first child of the death menu. Both lookups break without any warning if someone reorders children or nests the scroll view one level deeper: the wrong object gets wired, or the lookup throws. The wiring should point at the intended canvas and image directly, so it keeps working when the hierarchy is rearranged, and the resulting scene should stay the same as today.

Right now the levels canvas is created inline as the parent of "LevelsScroll" and never kept in a variable. Both the `death` component and `levelManager` need it for their "LevelsCanvas" field, so each one gets it back through `scroll.transform.parent.gameObject`. The background is similar. It is created with `Obj("Background", deathMenu).AddComponent<Image>()` and the result is thrown away, and later the "bgImage" field gets it back through `deathMenu.transform.GetChild(0).GetComponent<Image>()`.

Both lookups depend on where the objects happen to sit rather than on what they are. GetChild(0) is only correct while Background is the first child created under `deathMenu`. In the lines I'm touching it is created just before the labels and buttons under that menu. But any earlier child added later, or a reorder, would silently feed a different object's Image (or null) into "bgImage". The parent walk has the same weakness: wrapping the scroll rect in a viewport or mask object would hand the death menu and level manager the wrong GameObject to toggle.

The simplest fix is the one the code already hints at. Each object already exists at creation time, so I keep a reference there. I'll store the result of `Obj("LevelsCanvas", null, false)` in a local `levelsCanvas` and build the scroll under it. I'll also keep the Image returned when Background is created in a local `background`. Then both Set calls use those locals. I don't want to look things up by name, for example with transform.Find. Names are just as fragile, and they add a string that can drift from the one used at creation.

Behaviour should be identical. It is the same GameObject and the same Image component, just reached without the detour. The creation order stays the same, so "LevelsScroll" is still a child of "LevelsCanvas" and Background is still created under `deathMenu` before the other death-menu objects. A test should build the scene and check two things. The death component's "LevelsCanvas" and the level manager's "LevelsCanvas" should both be the inactive object named "LevelsCanvas", with the scroll rect's object as its child. The death component's "bgImage" should be the Image on the "Background" object under the death menu. Other code that still reaches objects through parent or child indexes probably deserves a look, but it is outside this change.